When an employee's project data is loaded, a display format the user set for that person is thrown away and replaced by the regular format. Also, when employee or company attribute values come with their attribute only as an object and no AttributeID, the saved values get the wrong attribute reference. Both should keep what the caller provided.

In the loading code, after the branch that assigns lRegularProjectEmployeeDisplayString to EmployeeDisplayFormat, an else branch assigns that same string. Whatever the condition is (probably a check for a missing format), every path ends with the regular format, so a per-person format like "{2}, {1}" is lost on load. I'll drop the else so the condition decides and a stored format survives. In the save loop for new employee attribute values, AttributeID is copied straight from the incoming value. A value that only has Attribute set carries AttributeID 0, which gives a wrong reference. I'll fall back to Attribute.AttributeID when AttributeID is not greater than zero.

The company controller copies attribute values the same way, so it needs the same fallback. If both the ID and Attribute are missing, this still throws, and that should probably be checked. The test should add a company attribute value that has only the attribute object and assert the stored AttributeID. It should also set a custom EmployeeDisplayFormat and confirm LoadEmployeeProjectData returns it from a fresh context.